The segmented-control button subview names its view-model change handler with a misspelling, "Propery" instead of "Property". The handler is hooked and unhooked in several places, so the typo turns up repeatedly and makes the code harder to search and read. The name should be spelled correctly everywhere it is used, and the button's behaviour should stay exactly as it is now. Nothing users call by name is affected.

The button keeps a reference to its SegmentedControlItemViewModel and listens to its PropertyChanged event through a private method, ViewModelProperyChanged. The method is referenced in four places. When a new item is set, the handler is unhooked from the previous view model and then hooked to the new one if it is non-null. On reattach, it is removed and re-added so it cannot be registered twice. On detach, it is removed. The fourth place is the method declaration itself, which reacts to Name and IsSelected. The misspelling is purely cosmetic, and the fix is a plain rename to ViewModelPropertyChanged.

Every subscription and unsubscription has to use the same new name. If a -= kept the old name, it would fail to compile, so a mismatch cannot slip through silently. I am not changing the order of unhook and hook, the null checks, or the defensive remove-then-add on attach, because those guard against stale or doubled handlers on reused buttons. The method is private, so nothing outside this class should reference it, though a project-wide search for the old spelling is still worth doing. No new test is needed. Any existing coverage of text and colour updates after a Name or IsSelected change should keep passing as it does now.